In the live room stream source dialog, switching between a local file and a URL leaves the controls bound to each mode showing the wrong state. Separately, a file that fails metadata probing is still treated as checked, so it is never re-validated. Both should behave correctly.

Right now the SelectionType setter raises a change notification only for SelectionType. The IsLocalFileSelection and IsURLSelection properties are probably derived from it, and bindings on them never learn that the value moved. The fix is to raise change notifications for those two names inside the same setter. I could make the view bind to SelectionType through a converter, but the derived properties are evidently already in use, so notifying them is the smallest change. A test should toggle SelectionType and assert that PropertyChanged fires for all three names.

In the metadata check, when LiveRoom_NativeStreamFileGetMetadata returns false, the code sets fileNameWasChecked to true. That marks a failed probe as validated. It should be false, so the next attempt probes the file again rather than trusting the bad result. The error toast path keeps running as before. I still need to look at where fileNameWasChecked is read, to confirm nothing relies on it being true after a failure, for example to suppress repeated toasts. A test should feed a file that cannot be probed and check that the flag stays false.